Several local variables and a parameter in the interpreter's runner and the form control code have unclear or misspelled names, such as ppp, placex, procceed and add, which make the code harder to read. They should get descriptive, correctly spelled names, and behaviour must stay exactly the same.

In the runner, the lookup of the current sub's name builds a Place from the line before subsPlace. It then scans htSubs for an entry equal to that Place. That temporary is called ppp, which says nothing about its role. It is really the place of the sub's header line, so headerPlace fits. In the startup path, the Place taken from htSubs["globals"] and passed to RunCode is named placex, and globalsPlace says what it holds. The nextWord parameter procceed is just a misspelling of proceed. Renaming a parameter does not change callers that pass it by position. I still need to check whether any caller uses the named-argument form, because that would break.

In the form control, both the method that creates a form from running code and ShortAdd call the new CEnhancedForm add. That reads like a verb, so I'll call it form. Every use inside those methods has to change together, including the htControls registration, the graphics fill, LoadPicture and AddEvents. These are pure renames, so nothing new needs testing. A build plus the existing run of a sample program, one that defines globals and forms, should confirm nothing shifted.